The thermometer pointer's drawing code names its locals in ways that hide what they are. The fill position is called `bulbpos`, even though it marks the top of the fill inside the tube and not the bulb. The colours are `base1`, `base2`, `ptr1` and `ptr2`, and the paths are `gpath`, `gpath2` and `gpath3`. Anyone reading or changing the draw routine has to trace each one back to find out what it means. Other controls in the library are getting the same readability cleanup. The names here should describe their roles, and the rendering must stay pixel-for-pixel the same.

The thermometer draw routine does its work in a fixed order. It converts `Value.AsDouble` to a pixel with `ScaleDisplay.ValueToPixels` minus one and clamps that pixel to `rtube.Top` and `rtube.Bottom`. It then fills three shapes. The first is the empty tube: a half-circle arc of `Pointer.TubeWidth` at the tube top, closed along the bottom, filled with `FillTube3D` using a darkened and a brightened `Pointer.BackColor`. The second is the same shape with the arc starting at the clamped value pixel, filled with the darkened and brightened `Pointer.ForeColor`. The third is the bulb, an ellipse filled with a `PathGradientBrush` whose centre colour is the bright fore colour and whose surround is the dark one. The bulb outline is drawn afterwards in the dark fore colour. None of that logic is wrong. The trouble is only in the names.

`bulbpos` is the most misleading. It never touches the bulb, because `rbulb` is used for that. It is the y coordinate where the coloured fill begins, so I will call it `fillTop`. The colour pairs `base1`/`base2` and `ptr1`/`ptr2` are each a dark and a bright shade, passed to `FillTube3D` in that order. I will name them `tubeDark`/`tubeBright` and `fillDark`/`fillBright`. The numbered paths become `tubePath`, `fillPath` and `bulbPath`, matching the three drawing steps the comments already describe.

I also considered folding the two nearly identical path blocks into a helper that takes a top y and two colours. The blocks differ only in the arc's y and the colours, so it would be tidy. I am holding back for now. This pass is about names across several controls, and the sibling changes are of the same kind: dropping `flagN` temporaries, dropping redundant casts, and renaming `valuePoint` to `valueIndex`. Extracting a helper would mix a structural change into what should be a pure rename, and it would make the change harder to review as behaviour-neutral.

For edge cases I mainly have to make sure every use site moves with its declaration. `fillTop` appears in both clamps and in the fill arc. `fillBright` is the gradient centre. `fillDark` is the surround colour, the third argument to `FillTube3D` and the outline pen colour. `bulbPath` is the brush source, the fill path and the disposed object. If I miss one, the code fails to compile rather than changing behaviour silently, unless a renamed identifier happens to collide with an existing member name. I should check that the enclosing type has no fields called `fillTop` or `tubePath` that a local would shadow. The `Dispose` calls stay in the same places, so resource handling does not change. The clamp comparisons keep the same strict less-than and greater-than checks.

Nothing outside this method needs to change, because these are all locals. The comments around the arcs already say "fill" and "tube", so the new names now agree with them. The existing "Pointer Tube" and "Pointer Bulb" section headers still fit well enough.

To test this, I would render the thermometer pointer at a value below the range, inside it and above it, and compare the images with renders taken before the rename. The clamped cases check that `fillTop` still pins to the tube ends. A mid-range value checks the fill arc position, the bulb gradient centre and the outline colour. Identical bitmaps are the whole acceptance criterion.